In MELRETIX mode, a keylist key cannot be reliably loaded by its ID. A freshly saved key has no folder, so Retrieve fails even though most of the fields were already filled in. We need Retrieve to succeed for a key looked up by ID alone, and to return that exact key when several keys share the keylist. Callers in this mode identify keys by ID.

In clsKeylistKey.Retrieve, the MELRETIX branch reads ID, then PARENT_NODE_ID behind an IsNull guard, then FOLDER. The existing comment admits that a NULL FOLDER raises an error. The catch block swallows it, and Retrieve returns False with the object half-populated. A key saved through Save in MELRETIX mode probably has no folder, so any retrieve by ID after a save hits this. The fix I prefer is to treat FOLDER the way PARENT_NODE_ID is already treated: check IsNull and leave the field empty. Widening the catch is the other option, but it would hide real failures. Once that works, the comment's warning no longer applies and should be cut back.

I still need to check that Retrieve honours an ID when Keylist and Keylistkey are blank. If it doesn't, the lookup path needs a branch keyed on ID. The test should save two keys, NORTH and SOUTH, under the same keylist. It should then retrieve with only ID set and MELRETIX on, and assert that Retrieve returns True, passing ErrorMessage for diagnostics, and that the key returned is NORTH rather than whichever row comes first. The existing non-MELRETIX retrieve by keylist and key should keep passing.